The stock-entry freeform has several faults. Opening it for an article whose decimals query returns no row throws instead of simply showing the form. A manual stock change that lands exactly on zero is refused, although the warning itself says the result must be ">= 0". With auction stock enabled, the auction quantity is neither loaded nor counted in the old sum. The location check for a quantity looks up the wrong location. When the header row fails to save, the detail row is saved anyway and the header error is lost. All of these produce wrong stock figures or misleading errors.

There are two paths that set `Table.DataView` and then read `ardez` from `Rows[0]`. Both assume the query always returns a row, even when enCount is 0. When the table is empty, that index throws. I'll only read the decimals when there is at least one row. Otherwise `nDez` keeps whatever value it already has, and `GetInputMaske()` still runs, so the input mask is built the same way. The alternative is to make the query always return a row, but that would mean touching code outside this method. The local guard is enough to stop the crash.

Both stock validations test `cAeltTmanbest + nMengeLeer <= 0`, yet the warning tells the user the result must be ">= 0". So an old value of 5 with an input of "-" 5 gives exactly 0 and is refused. The fix is a strict `< 0` in both places, which makes the check match the message. Zero then becomes a valid result and negatives are still rejected. The code that adds the old value to `_bestandValidValues` stays on the rejection branch only.

In the loop over `cControlst`, the count is always reduced by one. That drops the last entry, which the comment describes as the auction quantity, so it is never loaded from the record or added to `cOldManSumme`. That is right when auction stock is off. It is wrong when `DDve._ve1408BestandAuktionen == 1`. I'll use the full count in that case and keep the minus one otherwise. The `file` array lists nine field names in the same order as the controls. I still need to confirm that its length covers the last index when the full count is used, and that the auction control really is the last entry in `cControlst`.

In the quantity branch where `cMenge > 0`, the location name is fetched with `LookupRow["kolago1"]`. That is always the first location, not the one being validated. So with `_ve1031EingabeLagerortpruefen` on, an empty location on another row passes whenever location 1 is valid. Using `ckolago`, the location for the current index, makes the check apply to the right field. I should make sure `ckolago` is set for every index before this point.

When saving, `fSpeichern("FIRST_ROW", LookupRow)` runs and then `fSpeichern("", CurrentRow)` runs unconditionally. The second result overwrites `ckdi`, so a header failure followed by a detail success shows no error. It also leaves the detail written against an unsaved header. I'll only save the detail when the header result is true. That way `ckdi` holds the first failure, and that result drives the error display. I considered saving both and combining their results, but a detail write after a failed header is exactly what should not happen. `ReportPrepare()` still runs before the result check as it does now. I'm not changing that here, but it deserves its own look.

Tests should cover several cases. An empty decimals query should open without an exception and leave `nDez` unchanged. Old 5 with "-" 5 should be accepted, and "-" 6 should warn. With the auction setting at 1, the old sum should include the auction quantity, and at 0 it should exclude it. An invalid location on a non-first index should be reported when location checking is on. A failing header save should skip the detail save and show the error.